Saving a file to the recent list fails on a fresh install, because no recents file exists yet. Recording the first path should work and should create the list. Also, the temporary owner window behind the remove-confirmation prompt is never released, and it should be.

SaveRecentsFile calls File.ReadAllLines(recentsFilePath) directly. Its own comment says this throws when the file is missing, and that only the menu loader tolerates that case. So on first use, before any recents file exists, the save throws instead of recording the path. The simplest fix is to treat a missing file as an empty list: check File.Exists and fall back to an empty array. The rest of the method can then run unchanged. I'd rather not catch FileNotFoundException, because an explicit existence check matches how the loader already handles this, and it doesn't hide other I/O errors.

In the remove-confirmation path, the code creates a top-most form only to own the MessageBox and never disposes it. I'll dispose it as soon as MessageBox.Show returns, and a similar helper elsewhere gets the same change. A test should delete recents.txt before opening a file, so the missing-file path is exercised and must not throw.